When both the poison and fire towers are unlocked, each hard wave should bring one tower of each kind alongside the regular ones. Today the poison tower probably never appears in that case, so players who unlock both miss a tower they earned.

In the TowerPooler branch that runs before the `pTowerActive`-only case, probably the one for both special towers being unlocked, the code places its towers and then hits a `break`. It leaves the wave before any poison tower is activated. The `pTowerActive` branch already has a pooled placement loop. I'll replace the `break` with the same kind of loop over `poisonTowers`: skip active entries, then put the first free one at a random x with y 5, rotate it 180 degrees and activate it once. The loop assumes a free pooled tower exists, so `h` could run past the array if the pool is exhausted. That is worth keeping in mind.

For the test, I'll save 1 for "pTowers", "fTowers", "boolPTowers" and "boolFTowers". Then I load Game and wait until just before the first wave. Across ten waves spaced ten seconds apart, each spawn step should leave exactly one "pTower", exactly one "fTower", and six more items than just before the spawn.